The shared queue contract now also covers broker-style access: asynchronous send, peek and receive with a timeout, a queue name, and disposal. The MSMQ queue class does not meet that contract, so it can no longer be used wherever the common queue type is expected. It should fit that contract again, mapping each member onto what MSMQ can actually do and refusing clearly where it cannot.

IMessageQueue now also inherits IMessageSender and declares ReceiveAsync and PeekAsync with a TimeSpan timeout and an optional CancellationToken. The MSMQ queue class has only its older members, Send and the task-returning Peek<T>(double) and Receive<T>(double), plus Close. It lacks Name, SendAsync, PeekAsync, ReceiveAsync, Dispose and DisposeAsync. I add these in their own region, each but ReceiveAsync mapped onto an existing member. Name returns _messageQueue.Path. SendAsync calls Send and returns a completed task. PeekAsync forwards to Peek<T> with timeout.TotalMilliseconds. Dispose and DisposeAsync both call Close. The cancellation token is accepted and ignored, because the underlying calls are synchronous or already return a task.

ReceiveAsync is the awkward one. Its contract promises a message that stays unsettled until it is acknowledged. MSMQ removes the message as soon as it is received, so an acknowledgement could never be honoured. I throw NotSupportedException and point callers to Receive<T>(double) rather than return a fake acknowledgement. This matches the RabbitMQ queue, which throws for the members it has no counterpart for. While placing the region I also fix the nesting of the #region/#endregion markers near the private methods. Tests should check that Name equals the path, that SendAsync followed by PeekAsync returns the message without removing it, that ReceiveAsync throws, and that disposing closes the queue.